The start-up check, which confirms that benchmark one is shown, the other fields are hidden and both timers run, is written out twice: once in the Beta2 test class and once in the V4 test class. I want it kept in one place beside the other checks both programs share, so it is maintained once.

Right now Beta2Tests has StartShowsBenchmarkOneAndHidesTheRest. It loops over a fixed set of hidden names and a fixed set of shown names, and then asserts that Timer1 and Timer2 are enabled. V4Tests has the same method. Only the name sets differ: V4 hides Button3 and shows Button5, while Beta2 also hides Button4, Button5, TextBox12 and TextBox10 and shows TextBox2. The structure is identical, and BothProgramsTests already holds the shared jobs as theories keyed by each program's Form1 type.

So I am removing the method from Beta2Tests and turning it into a single theory in BothProgramsTests. It takes the form type plus the hidden and shown arrays as InlineData. It starts a RunningProgram from form1.Assembly, and it uses Assert.All so that a failure names the offending control. The per-program name sets have to move over exactly as they are, Beta2's in particular. The header comment of BothProgramsTests also needs to mention the start. The theory should keep pinning down visibility for every name in both programs and that both timers are running.